In the reply dialog of the school schedule, the read-only content box that shows the item's text still takes part in keyboard tab order. Pressing Tab lands on a box that cannot be edited. Focus should skip it and move between the reply list, the reply text box and the reply button.

Right now `textBox_nae` in `InitializeComponent` is created as a multiline, read-only, vertically scrolling box with a white background. It keeps the default `TabStop`, so it is a tab stop like the editable controls. It is also created first, so it probably sits at the start of the tab order and may take focus when the dialog opens. A reader who wants to type a reply then has to tab past text they can only look at. I'll set `TabStop = false` on that initializer. That keeps `ReadOnly` and the scrollbars as they are, and the box can still be clicked to select or scroll. I'm not disabling the control because `Enabled = false` would grey the text and block selecting it. I'm also not reordering `TabIndex` across every control, since excluding one box is enough.

A test should pin down that the content box is not a tab stop. It should also check that the reply text box and `button_reply` are still reachable by Tab. The text should still be readable and scrollable.